The AI prompt definitions screens are gated by the generic table-example permission codes, which look like placeholders and have nothing to do with the feature. Administrators cannot grant access to prompt definitions in terms that make sense, and anyone who holds the table-example permissions gets create, edit and remove rights here without meaning to. Prompt definitions should instead be governed by the management rule definition permissions: the list permission for reading them, and the add permission for creating, editing and removing them. This fits the wider move away from placeholder and generic permission codes across the console.

At the moment every action in AIPromptDefinitionsController points at the table-example codes. The two read endpoints, All and GetAll, carry MarkedAsNotSecured with SecurityRisk.Low and PermissionCode.TableExampleManagementRead. Both Create overloads, both Edit overloads and Remove use AuthorizePolice(PermissionCode.TableExampleManagementCreate). Those codes were probably copied in from an example controller and never updated, so the permission that actually controls this feature is unrelated to it. The same pattern appears in other controllers: UserLoginsController still uses opaque WPMOC codes, and the dictionary definitions controller uses generic CanView/CanCreate codes. All of them are moving to descriptive, feature-specific permissions.

For this controller I am using the management rule definition permissions. AccessToPreviewManagementRuleDefinitionList goes in the MarkedAsNotSecured annotation on both read actions. PossibilityToAddManagementRuleDefinition goes on Create, Edit and Remove, GET and POST alike. Giving edit and remove their own codes would be cleaner, in the way UserLoginsController splits PossibilityToEditUserLogin from PossibilityToRemoveUserLogin. I am not doing that here because I do not want to introduce new permission codes for this one screen, and the rule definition set probably has no separate edit or remove entries. So the behaviour stays as it is now: a single write permission covers every mutation. That is a deliberate choice and I should state it in the review.

I am leaving the read actions as MarkedAsNotSecured and not switching them to AuthorizePolice. Only the permission argument changes, and the attribute still does not enforce it. The other controllers in this sweep also rename named arguments on MarkedAsNotSecured (securityRisk/risk to riskLevel, reason to note). This controller passes its arguments positionally, so it is probably unaffected, but I need to confirm that the compile still succeeds against the new attribute signature. I also need to check that both new codes exist in PermissionCode and that role seed data or permission mappings assign them to the roles that used to reach this screen through the table-example codes. Otherwise current users lose access. Any menu or view checks for prompt definitions that still test the old codes have to change in the same way.

A test should use reflection over this controller to assert that no action references TableExampleManagementRead or TableExampleManagementCreate. It should also check that both Create overloads, both Edit overloads and Remove require PossibilityToAddManagementRuleDefinition, and that All and GetAll declare AccessToPreviewManagementRuleDefinitionList.